The transcript helpers (initials from a name, and parsing short times like "3p" or "10A") need to build for an older target framework, probably so they can sit in a shared library with the new transcript alignment code. Today they rely on API overloads that target lacks, so the build fails there. The helpers must compile for both targets and give exactly the same results as now.

The initials code in TranscriptHelper joins the first one or two letters with afterEach by calling string.Concat on a span from AsSpan. The time parser checks the trailing letter with the char overload of EndsWith before appending "m" or "M". Both overloads are probably missing on the older framework, so these calls are why it does not compile. I will use Substring with ordinary concatenation, and the string overload of EndsWith with StringComparison.Ordinal. I need Ordinal because the string overload without a comparison is culture-sensitive, while the char overload is a plain ordinal match. Ordinal keeps the current behaviour. Substring is safe here: the first initial is only cut when its length is above zero, and the last is cut to Math.Min(n, length). The extra allocations do not matter.

TranscriptToolkit has the same "a"/"p" time check, so it needs the same edit. Other files probably use similar APIs and still need a look. Tests should pin down the initials for normal names, an empty first or last part, a one-letter last part with an empty first part, and a non-empty afterEach. They should also check that "3p" and "10A" parse as pm and AM times.